Newer callers of the customization model, such as the CUI editor's tree and drag-and-drop code, are written against a richer API than the model offers. They treat an element and a whole customization file alike: each can report the file it belongs to and can be marked modified. They handle a toolbar's buttons, flyouts and controls as one kind of item that knows its toolbar. They also copy an item from this or another file into a toolbar at a chosen position, and place a new control at a given index.

None of this compiles today. Drag-and-drop and copy-between-files therefore cannot be supported. Callers also need a type to hold per-menu-group enterprise differences (vertical support) in the file's diff list.

Several pieces exist already. The file wrapper CustWrap has CloneToolbarButton, CloneToolbarControl and CloneFlyout, which take a source file, a target toolbar and an insert-before item, and for buttons and flyouts a clone-action enum. PostProcessable climbs to its file with GetCUI. Elsewhere, CustomizationSection is gaining a way to mark itself dirty, and PostProcessable is gaining CustomizationSection and SetIsModified. What is missing is a common interface that both of them implement, so I am adding a small ElementBase interface with exactly those two members. I am also adding a plain CustomizationModification with the menu group name and display name. It is what the file's mDiffs list is meant to hold, even though nothing fills it yet.

For toolbars I am adding a ToolbarItemBase interface that exposes only Parent. I am also making the item list a typed ToolbarItemCollection that remembers its Toolbar. ToolbarControl already gains the interface; ToolbarButton and ToolbarFlyout still need it too.

Place removes the item first and only then checks the index against the shrunken Count. As a result, an index equal to or beyond the new end, or a negative one, appends. The new ToolbarControl constructor that takes an index relies on this.

For Clone I prefer to route to the existing CustWrap methods by the item's runtime type rather than copy any logic. The defaults are to reuse an existing macro (MacroCloneAction.UseExist) and to rename a flyout whose target name is taken (ContainerCloneAction.Rename). Any item that is neither a button nor a control is cast to ToolbarFlyout, so a foreign implementation of the interface fails loudly. There is an edge case: the parameterless constructor leaves Toolbar unset, and Clone would then fail. Whoever builds a toolbar's items should probably use the constructor that takes the toolbar, and that still needs a look.

Tests should pin down several behaviours. Place should move an item that is already in the list rather than duplicate it. An out-of-range index should append. A button cloned from another file should reuse a matching macro. A flyout clone with a name collision should be renamed. Finally, a control created at a given index should land there.